Every bitmap-source proxy wrapper casts its inner reference to IBitmapSource before forwarding PixelFormat, Resolution, Size, CopyPixels and GetPalette. The casts are repetitive noise that makes the forwarding code harder to read and maintain. These members should be forwarded directly, with the same behaviour, including the disposal check that runs before each call.

Each proxy, including ICompositableBitmapSourceProxy and the IIcc and IBlend variants, calls VerifyNotDisposed and then forwards to ((IBitmapSource)InnerRef). I believe InnerRef's static type already derives from IBitmapSource, so member lookup finds these members without the cast. If so, the cast adds nothing. Dropping it in every proxy keeps them consistent and leaves the VerifyNotDisposed ordering exactly as it is. I prefer this to keeping the casts, or to adding a typed helper property, because plain forwarding is the simplest form.

The real risk is the case an existing comment describes: a derived interface declaring a member with the same name, such as its own PixelFormat or GetPalette. Without the cast, the call might bind to that member or become ambiguous. So I still need to check each inner interface for hiding members. The comments about casting to pick the base member, and about reaching members through the untyped IBitmapSource, will become stale and need a look. The same edit applies to the other proxies not covered here. A test should confirm that each forwarded member returns the inner source's values and that a disposed proxy throws before touching the caller's buffer.